The project does not build. BaloonMover and many other mover classes mark methods as `override` even though BaseMover has no matching virtual member to override. The goal is a clean compile with each mover behaving exactly as it does now.

BaloonMover declares `public override void BaseMover()` and `public override void UpdateBaloon(GameObject, float)`. An override needs a virtual or abstract member of the same signature in the base class. BaseMover cannot have a method named BaseMover, because in C# a member cannot share its type's name; that name is only the constructor. UpdateBaloon is balloon-specific, so BaseMover probably does not declare it either, and both lines produce "no suitable method found to override". The same pattern appears across the other movers. The same fix is needed for DolphinMover's getDolphinRotation, SaloonMover2's getCactusPosition and TempleMover's Awake, and any other mover that repeats the pattern also needs fixing.

I could instead add virtual members to BaseMover. That is impossible for the empty BaseMover method and would clutter the base with one-off hooks. So I drop `override` on the empty BaseMover methods and make the helpers `virtual`, which keeps them overridable by any future subclasses. The method bodies stay as they are, so the balloon spin rate should stay the same. The real check is that the whole project compiles and the movers still run as before.